The edit lifecycle members that views override are to be named CreateNew, BeginEdit, EndEdit and CancelEdit, without the old Bx prefix. PlantView and the other editable views still override BxCreateNew, BxBeginEdit and BxEndEdit and call MyBase by those names, so they will no longer line up with the base view once it uses the new names. Each view should override the new names and keep exactly its current behaviour: save order, active-flag handling and owner-group protection. The comments should also stop referring to the old names.

Today PlantView hooks the edit lifecycle through three overrides. BxCreateNew takes the current plant item's DbCode as BxParentCode before the base call, when a plant item exists. It resets DocumentLinkView.parentCode to 0 and refreshes it. It then calls MyBase.BxCreateNew, applies SetAccessibilityPermission, snapshots chkActiveNode.Checked into _origIsActive and calls UpdateActivation(False). BxBeginEdit calls the base, then takes the same snapshot. BxEndEdit sets bEndingEdit so that cboNodeOwnerGroup_BxNothingSelected exits early and the save cannot clear the owner group. It calls UpdateActivation(True) only when the checkbox differs from the snapshot, calls the base, and afterwards sets DocumentLinkView.parentCode when a plant item exists.

The need is a naming one. The lifecycle members are to lose the Bx prefix, and an Overrides declaration must match the base member's name exactly. If the names differ, each of these subs probably stops compiling, or it stops being reached through the base view's calls. So every override, and every MyBase call inside it, has to move to CreateNew, BeginEdit and EndEdit. The same applies to CancelEdit in the views that override it, for example CalModuleView, CalibModelView and CheckListItemView.

I am renaming in place rather than leaving thin Bx-named wrappers that forward to the new names. A wrapper would keep two entry points alive, and callers could pick either one. For the override, the Overrides keyword ties the sub to the base member anyway, so a forwarding layer adds nothing. I am leaving the other Bx-prefixed members as they are, because they are not part of this rename: BxParentCode, BxUpdateFromSource, BxNothingSelected, BxIsDataValid and BxChangeLayout. The comments in PlantView describe ordering in terms of the old names, such as "before MyBase.BxCreateNew", "taken in BxCreateNew or BxBeginEdit" and "Suppressed during BxEndEdit", so I update them to the new names to keep them accurate.

The risk in a rename like this is changing order by accident. In PlantView, the parent code must still be set before MyBase.CreateNew. UpdateActivation(True) must still run before MyBase.EndEdit and only when the flag really changed. DocumentLinkView.parentCode must still be set only after MyBase.EndEdit, and only when PlantItem is not Nothing, so the previous code is kept when there is no item. The bEndingEdit guard must still be reset on both the success and the error path. CalModuleView and CalibModelView refresh a combo box before the base cancel, and that ordering has to survive too. Any external callers of the Bx-named lifecycle methods, such as toolbar or form code, probably need the same rename, and I should search for them.

A test should show that the renamed overrides are actually reached. Creating a node under a selected item should give it that item's code as parent. Ending an edit with the active flag unchanged should not call UpdateActivation(True), and toggling the flag should. Saving should leave the owner group intact. Finally, the project should build with no override left on an old name.